The tutorial world map code is hard to follow because it uses terse, meaningless local names. The camera helper is `tmc`, the button component is `eB`, and the stage number parsed from a tapped target button is just `num`. One place also takes a redundant `go.gameObject` hop to reach a component. Readers have to decode each of these before they can reason about the stage-selection flow. The names should say what the values are, and behaviour must stay exactly the same. The same tidy-up is happening across the other tutorial scripts.

In `TutorialWorld_Main`, the method that advances to the next stage fetches a `TutorialMapCamera` into `tmc` and calls `SetStageTutorialCameraMoving(RootMovePoint(next), NextTargetUnlock)`. Target-button setup grabs the `EX2D_Button` into `eB` to set `CallBackClass = this`. The button-press handler strips the "Target:" prefix from the button name, parses the rest with `int.TryParse` into `num` (default -1), and opens `Menu_StageInfo` only when `num == stageData.nextStage + 1`. Another spot reaches the button through `go.gameObject.GetComponent`. Nothing is broken. The names just hide intent, and the parsed value in particular is the stage number that gates the menu and gets passed to `SetStageInfo`.

I'm renaming these to `mapCamera`, `button` and `stageNumber`, and dropping the extra `.gameObject`. `go` is already used directly with `GetComponent` and `SetLayerRecursively` in the same block, so it should resolve to the same component. I'm not restructuring the parse, for example by checking the `TryParse` return value. That would touch behaviour, and a failed `TryParse` sets the value to 0, not -1, which already fails the `nextStage + 1` comparison unless `nextStage` were -1. The new `button` in the loop is scoped inside its block, so it probably doesn't collide with the `EX2D_Button button` declared in the other method. I still need to check that nothing else in either scope already uses `button` or `stageNumber`.

Elsewhere the same pass renames `num` in `TutorialSaveData.TutorialSave` and `adon` in `TutorialManager.CheckTutorialStep`. It also replaces the literal 12 in `TutorialManager` with `(int)Tutorial.TutorialStep.TutorialEnd`, which is only behaviour-neutral if that enum value equals 12, so I need to confirm it. For this file, a test should check that tapping target N opens the stage info for N only when N is `nextStage + 1`, and that the camera-move callback still unlocks the next target.